Tapping "删除" on a row in the local list deletes the AR bundle at once, even though the app has a yes/no confirm window that nothing uses. The delete should go through that window: "No" keeps the item, and "Yes" deletes it exactly once. Separately, when the test browser reloads its items after the user has turned through models, it should start again cleanly on the first model.

Today `ARItemPanel` wires `rightBtn` straight to `Delete`, so `PopupConfirmWindow` on `ARBundlePanel` is only exercised by a standalone test in this class. I plan to route the row's delete button through `arBundlePanel.PopupConfirmWindow(id, Delete)`. That makes the direct test here redundant. The library tests will cover the same things through the real path: "No" closes the window and leaves both rows, "Yes" closes it, and invoking the stale Yes button again logs the delete only once. So I drop the standalone test rather than keep two copies. The rule test for deleting the shown item also has to tap Yes now. It should stop assuming which item appears next, and instead check that the model, title and narration clip all match whatever `Browser.CurrentARItem` becomes. I also make `ARItemBrowser` copy the incoming list instead of keeping the caller's reference.

In `Test_Brower`, reloading resets `m_animalNum` to 0 and calls `DisplayAnimals`, but it never clears the model currently on screen. After turning, the old one probably lingers and the model read in the test is stale. I destroy the current animal before redisplaying. The browser test then turns both ways, calls `Manager.LoadARItem()`, and asserts the shown model is back to "mouse(Clone)".